The race tests never check that an opponent's homing spell actually reaches the player's boat. In the test host the spell bullet's trigger is too small to meet a boat it is aimed past, so that path goes untested and may fail unnoticed. I want a race against an AI opponent in which its reversed homing spell fires, the bullets hit the player's boat and are then cleared away. The existing magnet and shield checks should still hold. Separately, the shoal-count check is flaky: a shoal left behind disappears one frame before its replacement spawns.

Today the magnet test races with only the human boat on track 0, race 0. It checks that a heart beside the track is pulled in, then raises the shield, calls TriggerHitBySpell and expects GetNumTimesHitBySpell to be zero. Nothing exercises a real SpellBullet. To get an opponent, I race on index 2 instead. I set GameInfo_StarCount_0_1 to 1 in the prefs, which probably unlocks that race. Then I call TriggerHomingSpellReverse on the AI boat: Boat(true).TriggerHomingSpellReverse(). The bullet aims at its target's m_AIPerpDist across the track and m_AIHeight above it, while the human boat drives lower. With the prefab's default SphereCollider it would sail past, so the host build gives the trigger a radius of 4 to span that spread.

Bullets may be short-lived, so I collect every SpellBullet found in each of 24 single frames instead of sampling once. I assert that at least one appeared. After 2.5 seconds of driving, every collected reference should compare equal to null, meaning each one was destroyed, and the boat's hit count should be above zero. The shield check can no longer expect zero hits. I drive 3 more seconds so nothing is still in flight, record the count, raise the shield, trigger a hit, and assert the count is unchanged. That pins down that the shield blocks the hit, not merely that the counter started at zero. The test name grows to say all three things it now checks.

The shoal assertion asked for exactly 4 children under "Shoals". A shoal the boat has passed is removed at the end of a frame, and the new one only arrives on the next, so a sample can land between the two and see 3. I relax it to a range of 3 to 4, with a comment explaining the gap, rather than trying to time the sample.